The seat/player view in the point game no longer fits the rest of the game's shared helpers. It still calls old names for localisation keys, server messaging, card sprites and textures, coin formatting, point meanings, head icons and page handling, so it does not build or behave alongside the updated seat, chip and back-menu screens. Tapping a player's head should open that player's profile page, or close it if it is already on top. The table also needs a way to push this round's bet amount onto a seat's chip display.

Right now this view reaches into helpers the rest of the point game has moved away from. Fee and all-in text come from LocalConst keys. "Show last card" requests go through MiscHelper.SendGameMessage with CMD_GAME. Card faces come from GetPointGameSprite and GetPointGameTexture. Point meanings come from DominoHelper, chip text from MoneyFormatHelper, and head icons from MiscHelper.GetHeadIcon. The neighbouring seat and back-menu code already use LocKey, UIManager.SendToServerCommonEvent with S2C_MSG_CMD, GameDrawGold.NumToStrWithComma and UIManager page calls. So I am mostly bringing this view onto the same vocabulary: LocKey, UIManager, GetPokerPhotoPath, GetTexture, PokerUtil, GameDrawGold, IsZhuangJia, StartTextFloatAni, and ResetCard/OpenCard on the drag card. The arguments stay as they are: the same game id, sub command 16, and the same sprite indices, with 0 for the back, 1 for the base, and n+1 for the pips. The texture index 8 for an empty half also stays.

The head click is the one place where behaviour changes, not just names. It currently compares the current play user id against the tips UI's name. Those two things have nothing to do with each other, so the "already open, close it" branch fires by accident. I will make it a real toggle. If UIManager.GetCurTopPageName() equals S_POINT_PROFILE, I take the top page's UIPointProfilePage and Hide() it. Otherwise I open S_POINT_PROFILE without stacking and call Show(mRoomMember) on every UIPointProfilePage under it. This follows the pattern the other seat component already uses for its own profile popup, so both entry points lead to the same page. Edge cases: OpenPage can return null, and the component may be missing. Both are already guarded by null checks, which I keep.

The fold state switches from OPerationType to ActionType.FOLD. FlyChipsToWinner now takes UIPointPlayerChip.ChipData. The body is empty, so only callers care about that, and they probably need a look to make sure they pass the new type.

I also need a small entry point so the table can set this round's bet on a seat. It takes the proto bet state, an amount and an animate flag. It forwards to mPlayerChip.SetBetChip with "show" set to amount > 0, no position listener, and the caller's animate flag. That matches the four-argument call already used at game end. I considered branching on betState, but the chip widget only knows shown or hidden plus an amount, so the sign of the amount is what decides visibility for now. A zero amount hides the chip. mPlayerChip is assumed non-null here, which is also true of the existing game-end call.

Other files must agree on the new names. RootForPointGame needs GetPokerPhotoPath, GetTexture, IsZhuangJia and StartTextFloatAni. UIPointDragCard needs ResetCard and OpenCard. The profile page component and the UIManager page constants must exist as well. The whole PointGame namespace should compile together, so I will build before trusting any of this. I also want to tidy the closing braces at the end of the class when adding the method.

Tests should pin down several things. Fee text is KEY_GAME5_FEE with {MONEY} replaced by the commission. A zero win shows the all-in text, and nonzero amounts render comma-formatted. Tapping a head opens the profile for that member, and tapping again while it is on top hides it. The new bet setter shows the chip for a positive amount and hides it for zero. The show-last-card request still goes out with sub command 16.